The skills still take the nested Battle.PlayerData type and lean on static Battle state. Battle participant data is being moved out into its own standalone player type. SkillBash has to follow along so its overrides keep matching BaseSkill and the project compiles. Bash behaviour must stay exactly as it is.

SkillBash overrides CheckSkillConditions and ApplySkillEffect, and both currently take player and enemy as Battle.PlayerData. Player data is moving out of Battle into a standalone BattlePlayer type, which the other skills are also switching to. BaseSkill's abstract signatures probably change the same way. If that is true, these overrides stop matching and the build fails. So the fix is to retype both parameters to BattlePlayer and leave the bodies untouched. I won't add an adapter or keep a PlayerData alias, because the other skills are moving straight to the new type and a second path would split the skill API.

Some other skills used static Battle members and now go through Battle.currentBattle or InventoryHelper. I still need to check whether Bash's body reads anything like that. If it does, it has to be rerouted the same way. The bodies use fields such as alias and weaponLevel, and I need to confirm BattlePlayer exposes each one under the same name. To test this, I'd run a bash turn through OnProcessTurnStart and the priority-0 apply step. Then I'd assert that isBashSuccess, isNeedAddDefenceDamage and the damage dealt are the same as before.